The sales registration screen does not open in self mode when the self-operation system setting is set to full-self, and the preset keys for product, discount and payment are not loaded on open. Both should follow configuration so self-checkout terminals work without manual setup.

The self-mode block in frm10売上登録 branches on SYS_POS_MODE = "S" to lay out pnlSELF_MODE and pick a layout by resolution. Nothing in this form assigns SYS_POS_MODE before that check, so whether self mode activates depends on whatever value is already there. The system setting table M_SYSF_TB carries the self-operation setting in slot 68, with PARA2 "2" meaning full-self. I derive SYS_POS_MODE from that right before the check, setting "S" for "2" and an empty string for anything else. Assigning unconditionally means a non-self terminal also gets an explicit empty value rather than a stale one. Whether other screens read SYS_POS_MODE and depend on its prior value still needs a look.

Later in setup, after PRETAB_KEY_SET and M_NEBI_GETALL(0), the preset data for preset 1 is never loaded, so product, discount and payment keys are probably missing. I call M_PSET_GETALL(1) there, before M_MIX1_GETALL and the key-set routines that may rely on it. A test should cover PARA2 "2" versus other values and confirm the preset keys appear.